The holiday editor in the InputMan cell-type designer has two bugs. First, applying property-grid edits for a Holiday, ForceHoliday or ForceWorkday throws when the start or end date in the grid is empty, so a user who clears a date or leaves it unset loses the whole edit to an exception. Applying should keep the existing date for any side left blank. Second, renaming a holiday style does not carry over to the list of active holiday styles. The renamed style then drops out of the active selection, or the list points at a key that no longer exists.

When the property grid's temporary object is applied back to the current holiday, the code reads StartDate.Value and EndDate.Value straight off the HolidaysValue, ForceHolidaysValue and ForceWorkdaysValue objects. These are nullable dates, and the grid lets them be empty. Reading .Value on an empty one throws InvalidOperationException, so the Name assignment and any date copied before it succeed but the rest never make it back. The fix is to copy each date only when HasValue is true and leave the target's existing field alone otherwise. For Holiday that means StartMonth/StartDay as a pair and EndMonth/EndDay as a pair. For the two force types it means Start and End. Falling back to a default such as today or DateTime.MinValue would put in data the user never typed. Skipping the copy keeps the last good value, which is the least surprising result. Start and end are guarded separately, so clearing one doesn't block the other.

The rename path for holiday styles removes the old key from HolidayStyles and inserts the style again under the new key at the same index. It never touches ActiveHolidayStyles, which probably still holds the old key. Right after that the code calls RefreshHolidayStyleList and sets clstActiveHolidayStyles.SelectedItem to the new key, so the checked state likely comes from ActiveHolidayStyles and would be lost. I'll find _oldKey with Array.IndexOf and write the new text into that slot in place. An index below zero means the style wasn't active, and then nothing happens. ActiveHolidayStyles is used with Array.IndexOf and indexed assignment, so it is an array. Replacing in place keeps its order and length. I still need to check whether its getter returns a copy, because writing into a copy would be lost.

Edge cases: a Holiday where only the start is cleared keeps its old start and takes the new end. If both dates are cleared, only the name changes. I should also check that duplicate-key validation on rename still runs before this point, so the active list can't end up holding the same key twice.

Tests should apply edits with null StartDate, null EndDate and both null for each of the three holiday kinds. They should assert no exception and that the fields keep their prior values. A rename test should rename an active style and assert that ActiveHolidayStyles holds the new key and not the old one. It should also rename an inactive style and assert ActiveHolidayStyles is unchanged.